The DFGUI PlayMaker actions (get, set, call and event actions on controls, buttons, labels and panels) have no tests. Each new test file needs its own FSM boilerplate. The shared test base should make it easy to run actions on an owner for one frame. It should also make it easy to check that a control's event moves an FSM to a new state.

The test base already builds an FSM from actions through RunStates, which probably puts each action in its own state. For get and set actions, I want one state holding several actions, run for one frame. So I'm adding a thin Run wrapper over RunStates, which keeps the test bodies short. Event actions need more. Each one needs a send event, and possibly broadcastEvent, set through inspector fields. Rather than cast to every action type, I set those fields by name with reflection in a small Field helper, the way the editor would.

Listen builds a "Listen" state that holds the action, plus a "Heard" state. A HEARD transition links them. It then advances one frame so the action subscribes before the test fires input. Field throws if an action lacks sendEvent or broadcastEvent, which flags a wrong action type. Tests should assert that ActiveStateName becomes "Heard" after the input, and that the action's stored value matches.